The start test for an expired trial leaves its main window behind: the window is never disposed after its UI thread ends. Whatever the window holds open probably outlives the test and can interfere with later tests. This matters now that new HTTP and service tests start their own main window. The test should clean up the window it created.

Today the test starts the UI thread with `Application.Run(New Form1())`, so it never holds a reference to the window. It answers the expiry message, waits for `Licence`, clicks `Button4` and checks that the thread ends within 15000 ms. Nothing in the test then releases the `Form1` instance. It probably holds resources such as the server on port 80, which the new `HttpTests` need free. The shared `StartMain` helper is also changing to keep its own `Form1` reference and to close leftover forms first.

I want to follow the same pattern here. I'll create the form inside the lambda, store it in a local `main`, and call `main.Dispose()` once `ui.Join` succeeds. At that point `Application.Run` has returned, so `main` is set and the UI thread is finished. If the join assertion fails, the dispose is skipped, but the `Finally` still deletes the licence file. The test should keep passing, and later tests should no longer report that port 80 is taken.